The test environment for the feed-production workflow only records documents the program opens through a fake xdg-open, so nothing catches what the program sends to the printer. The new tests cover dosing, weighing, checking and mixing, and these stages probably print. Printing should be recorded the same way as opening, in order, without reaching a real printer, so tests can assert on what was printed.

Ambiente creates a temporary folder, writes an xdg-open shell script into it that appends its first argument to registroDeAbertos, makes the script executable with chmod, and puts the folder at the front of PATH. ArquivosAbertos then reads the log back in order. Any print call that reaches lp would fall through to the system lp, which a test cannot observe. The expanded TelaDeWorkflow, with its dosing, micro/meso weighing, check and mixing view models, probably leads to printing, so the tests need to see that as well.

I'll add a second fake, lp, in the same folder. It writes to the same log but prefixes each entry with "lp ". Keeping a single log keeps opens and prints in one ordered sequence, and the prefix lets a test tell them apart without a second reader method. One chmod call can cover both scripts. Only $1 is logged, so if the program passes lp options before the file, the log would show an option and not the file. I'll check how the program calls lp. I'll also update the class and ArquivosAbertos comments to mention lp. A test should assert that printing a stage's report adds an entry beginning with "lp " that names the expected file.